In the player setup menu, several layout widths are written as arithmetic instead of plain numbers: the menu rect, the name text field and the team slider. There is even a doc comment on the menu rect whose only job is to explain what its width works out to. These sizes should read as the plain values they evaluate to, so the layout is easier to read and adjust, and nothing on screen should move or resize.

Right now `menuRect` is built with a width of `690 - 300`, and a summary comment exists only to say that this is 390. The name `GUI.TextField` uses `100 + 160` for its width. The team `GUI.HorizontalSlider` uses `120 + 210`. Each sum is a compile-time constant, so the fix is to write in the result: 390, 260 and 330. The comment on `menuRect` then says nothing the number does not already say, so it goes.

I could pull the widths out into named fields, but nothing else uses these values. Plain literals match how every other rect in the file is written. No behaviour changes: x, y and height stay the same, the slider still runs 1 to 12 and is cast to int, and the TextField length limit of 25 is untouched. The existing comment about `int.Parse` on Exit still holds, so it stays. No test can tell the difference. At most, I can check by eye that the window, the name field and the slider look the same.